After loading a saved game, scheduled trains lose their conversion links: a train that should convert into another service, or that was formed from one, comes back with neither link set. Saved games should restore these conversions so that scheduled services keep working after a reload.

Right now the saved scheduled train's Load builds a fresh ScheduledTrain with its contract and other fields, and the doc comment says plainly that conversion references are not restored, so ConvertsTo and ConvertsFrom stay null. The saved object does hold convertsTo and convertsFrom references. They can't be resolved inside Load, though, because the train they point at may not be in the repository yet. Resolving them requires the whole repository to be filled first. So I'll split this into two passes: SetTrains with every loaded train, then a second pass that looks each train up by reportingNumber through GameController.ScheduledTrainRepository and resolves the references with their own Load. A null reference stays null.

Other loaders that hold ScheduledTrain objects need the same care, because they have to end up pointing at the repository instances. That covers the train history keys, the timetable's train list, which will be saved as references in order so that dispatchedIdx stays valid, and the prototype contract. A test should save a pair of converting trains, reload, and check that ConvertsTo and ConvertsFrom point at the exact instances held in the repository.